The ranger (hero 2) in the test data uses the warrior's icon. Choosing the ranger as the player's image therefore looks like no change at all. The main-screen portrait and the personal info still show "warrior", so nothing can prove the choice took effect. The ranger should carry an icon of its own that these screens display once it is chosen.

Today the HeroRecord for id 2 copies almost everything from the warrior: attributes, wake, skills and body. It also copies icon = "warrior". Only talent_id 2 sets it apart, and that is tied to its name. A player who changes their image from their own hero to the ranger therefore still sees "warrior" on the portrait. A check on the image change cannot tell success from failure. I am setting icon to "ranger" on that record. I am leaving the shared skill, battle attribute and wake conf ids alone, because only the displayed texture has to differ. The header comment describing the ranger should also name its own icon next to its talent tier.

Something in the client has to resolve a texture called "ranger". I still need to check how the icon name is looked up, and that a missing asset does not fail silently. The test should first summon the ranger and see the portrait still showing "warrior". It should then pick it in UserChangeImagePanel and confirm. After that it checks that MSG_CS_HeroChangeShowHero was sent, that the main portrait's texture is "ranger", and that OtherInformationPanel shows "ranger" with its buttons hidden. Pulling the summoning steps into a shared helper lets the hero test reuse them.